The WPF screens in Norrilia.WPFContent refer to several legend and device keys that this readers enum does not define. Those screens cannot name them through the shared enum. The readers' enum should carry every key the WPF screens use, so the two projects agree on one set of names.

Today this enum holds the device and legend-set keys the readers produce. Many are aliases of a few base members: MultiSensor and RegularBreaker map to PavingThermalProfiler, Dielectric, MillingMachine and RipRap map to DielectricProfiler, and Barrel maps to Compactor. Nothing here covers C_MDP, C_METRICS, Collector, Common, CrewPacker, CrewVibe or Pressure, which the WPF screens name. The sibling enums for analysis keys, states, lookup names, columns and comparison operators have the same gap. I am filling it across all of them in one pass.

I give these members explicit values from 200 upward (200 to 206) rather than aliasing them to existing readers' members. No reader produces them, and an alias would make a WPF key compare equal to a real reader key, which would quietly merge distinct meanings. The 200 band mirrors the sibling enums, except the columns enum, which starts at 900. I still need to check that no existing member or cast already uses 200–206. A test should pin down that each new name parses and is distinct from every reader-produced value.